The message reporter's warning and info calls now take a second argument, so existing callers such as the stereo stitched camera group's drop checks no longer match it. Those callers need updating so the project builds again and each refused drop shows the same warning as before.

The stereo stitched group's drop validation runs three checks in order. It refuses any preview with `ThermalCameraInfo`, then a preview it already `Contains`, then one whose image count fails `ImportedImagesCountMatch`. Each failure calls `MessageReporter.ReportWarning` with a single `UiStrings` entry and returns false, so a refused drop shows one warning. The reporter's methods now want a second argument, and this group has no useful value to give it. Passing `null` keeps today's behaviour.

I could instead make the new parameter optional on the reporter so no caller changes. I'd rather update each call site explicitly. The mono stitched group, the stereo pair, the folder import, the timestamp page, the graph configurator dialog and the main window are being updated the same way, and writing `null` at every site makes it visible that no value is passed there. A test should check that each failing condition still returns false and raises exactly one warning with the same string.